Model classes in the NSX Policy bindings treat two instances as unequal whenever they carry unknown extra JSON fields, even when those fields hold identical content. Deserializing the same payload twice gives objects that are not Equal and hash differently. Equality and hashing should depend on the content of the extra fields, not on object identity.

Right now Equals on this counters model checks the nullable drop counters one by one, then finishes with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison on the ExpandoObject, which does not override Equals. GetHashCode also uses the expando's reference hash. So two separately parsed instances with the same extension fields never match, and putting them in sets or dictionaries, or asserting equality in tests, gives misleading results. The backing `_jsonExtensionData` is already JToken-shaped, so I can compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That is better than writing a structural comparison over the expando. Both sides then use the same notion of equality. The same pattern repeats across many model classes, so each needs the same edit.

Edge cases: DeepEquals treats null/null as equal. In the hash I keep the `AdditionalProperties != null` guard, which probably still builds the cached expando as a side effect, as one sibling class notes. The old comments about reference comparison must go. Tests should deserialize one JSON payload with an unknown field twice and check that the objects are Equal and have matching hashes. They should also check that differing extra values make the objects unequal.